The bloom effect's render code uses meaningless local names like num and num2 for the grayscale value and the adjusted intensity. This makes the intensity compensation formula hard to read and review. The locals should have descriptive names, and rendering must not change.

In the bloom render path I read filter.grayscale into a local called num. From it I compute num2, which is intensity divided by (0.5 times one minus grey) raised to filter.a times two, and then pass that to _Intensity on materialBloomAdd. The comment above explains the compensation, but the names give no hint which value is the grey point and which is the final intensity. I rename them to grayscale and adjustedIntensity so the code matches the comment.

The other option is to inline filter.grayscale directly into the Pow call. I prefer keeping the named local because it spells out the formula. Behaviour must stay exactly the same: same expression, same casts, same uniform names, and the grey-of-1 edge case stays untouched. The curves effect has the same kind of problem, with b meaning luminance and b2 meaning blue, so I give those clearer names in the same pass. Since this is a pure rename, a render comparison before and after should match pixel for pixel.